Asking whether a hit would do damage (HitWilDoDamage) currently uses up a once-only resistance such as a shield, as if the target had really been struck. A query should have no side effects. Answering it must leave the shield intact for the real hit that follows.

Right now HitWilDoDamage runs the same gates as Hit: protected, friendly fire, not a target. It then calls _resistanceManager.OnGetHit with the damage details by ref. OnGetHit is the real hit path, so a one-time resistance marks itself used when it is only being asked. Its doc comment even admits this. The trouble is that asking and applying are the same call. I want a read-only question on the resistance interface instead. Its default body can forward to OnGetHit, so resistances with no state to consume need no edits. The one-time resistance overrides it to return its flag without consuming it. The manager answers "would absorb" if any resistance says yes. I could copy the damage details before calling OnGetHit, but that would not help, because the state being consumed lives in the resistance, not in the details. I also update the doc comment to match. The gate shield test should assert that HitWilDoDamage returns false while the shield is up. After a turn, the gate should still be invincible with health at 6.